The image-fitting routine in the belmedex namespace carries redundant scaffolding. The box size is copied into two pairs of local variables before the scale ratios are computed, and there is an unnecessary cast when the drawing surface is created. This makes a simple calculation harder to read and maintain. The code should be tidied up with no change in the output images.

At present the routine copies intBoxedFittedSize_x and intBoxedFittedSize_y into fittedsize_x and fittedsize_y. It then copies those again into boundingsize_x and boundingsize_y, and only then computes ratiox and ratioy. It casts both the box dimension and the image dimension to double. None of these intermediates is reassigned before the ratios are computed. I should still confirm nothing later in the method reads them before I drop them. If it does, those reads have to switch to the parameters. I plan to divide the parameters directly and cast only the numerator. Integer division promotes to double once one operand is double, so the ratios are unchanged.

Graphics.FromImage(returnimage) also has a redundant (Image) cast, because returnimage is already declared as Image.

A test should feed a few known image sizes and box sizes through each mode and pin down the resulting dimensions. It should include a case where the scaled size would drop below 1, to confirm the clamp to 1 still holds.